When Calculate is pressed with a compass bearing or line angle box that is empty or not a number, the parse error is not caught and the form fails. When the log weight is not a number, the error is silently swallowed and the form carries on with tensions it never computed, probably adding a bogus line to trivect_log.txt. Instead, each case should show the user a clear message: "Each compass bearing and line angle must be a number." or "The log weight must be a number." Nothing should be calculated or logged. Tests should cover both messages.

The fix in the form is straightforward. The compass and angle reads go inside a try whose catch shows the bearing/angle message and returns. The empty catch around the do_the_T3_routine call, which parses tb_logWeight, shows the weight message and returns instead of swallowing the error. The harder part is testing it. MessageBox.Show is modal, so a test that triggers it blocks until something closes the box.

The unchecking test for the direct-weight checkbox already solves this inline. It starts a Timer with a 200 interval. On each tick the timer looks in Application.OpenForms for a form other than the main one. When it finds one, it stops, reads the box's text from Mono's private msgbox_text field by reflection, and closes the box. That block is about fifteen lines, and I now need it twice more. Copying it would be noisy, so I'm pulling it into a static helper, MessageShownBy(form, action). The helper starts the timer, runs the action (which blocks inside the modal loop, where the ticks still fire), and returns the captured text. The existing checkbox test then shrinks to a single assertion. I'm also wrapping the timer in a using block, because the inline version never disposed it.

There are edge cases to keep in mind. If the action shows no box, it simply returns, the timer is disposed, and the helper returns null. The assertion then fails cleanly instead of hanging. If a box did appear but the field lookup failed, it would throw inside the tick handler. That only matters if the test ever runs outside Mono, and the existing test already carries that assumption.

In the Calculate test, I'll add two calls after the valid second calculation. The first, T4, leaves the first compass box empty. The second, T5, puts "x" in the weight box. Each asserts its exact message. The existing assertion that trivect_log.txt holds only the first and second lines then runs after them. That pins down that neither failed attempt appended anything. It also relies on the early return skipping the tension output and logging, which I should confirm still happens after the loop rather than inside it.